The console's snippet conversion still runs the old chain of cleanup, gathering, main and final steps. Whole-project conversion now runs a different pipeline: it resets conversion state at the start, cleans each file keyed by its path, and uses a new set of four gathering passes. Because the two paths no longer share entry points, a snippet converted in the console can come out differently from the same code converted as part of a project, or can run with stale state. Snippet conversion should use the same pipeline as project conversion, including header output when separate header files are on.

Right now the snippet method calls CodeFileConversionLogic.CodeInUsingDirectiveScopes with the project namespace. It detects top-level statements with PassConverter.HasTopLevelStatements and loops PassConverter.Process over ConversionPass.First through Fourth. It then calls FinalCleanupConverter.Process with the namespace and body indentation, and CommentCleanupConverter.Process with the namespace and the fragment flag. It ends with ConversionPostProcessor.FixUpSnippetCode. The project converter has already moved off all of these. It now calls ConversionPipeline.BeginConversion(false), uses Cleaner.Clean keyed on ConversionState.CurrentCodeFilePath, and loops over FileTypes.Declarations, BaseClasses, Members and UserBaseClassMembers. The snippet path is the one left behind.

I'll make the snippet path mirror the project path step for step. It starts with ConversionPipeline.BeginConversion(true), presumably marking this as a snippet run. Then come Cleaner.Clean, SourceInfoPass.IsStatementSnippet and SourceInfoPass.AcquireSourceInfo over the same four FileTypes in the same order. Next are MainPass.Execute and FinalPass.Execute for both the body and the optional header. HelperClassLookup.AppendEnabledText replaces the old fix-up. I could instead keep the old entry points as thin wrappers, but then two names would exist for the same step. The new signatures also take a file path rather than a namespace, so wrappers would have to fake one.

The main edge case is the path. A console snippet may never set ConversionState.CurrentCodeFilePath, so I pass it with ?? "" wherever a key is needed. The fragment flag still goes to Cleaner.Clean. The final pass now gets false and an empty string instead of _isFragment and the namespace. The main pass likewise gets the file path and an empty string where it used to get the namespace and indentation. I still need to check that the new passes don't depend on those values for snippets. I'll keep the AppCore.Stopped checks after every stage and the finally block that clears IsConverting.

A test should convert one small class twice, as a console snippet and as a single-file project, and expect the same output. It should also cover a top-level-statement snippet, a header-file run with _separateHeaderFiles set, and two snippets in a row, to show that BeginConversion clears state left by the first.